The basic-settings data class still reads and writes its parameters through the raw parameter block returned by the effect, using the old typed getters and setters. Most of the data layer now goes through the shared parameter-block wrapper, so this class is inconsistent with its neighbours and has to be touched whenever the underlying API shifts. Move it onto the same wrapper as the other setting classes. Also give the animation toggle a spelled-out public name, AnimationOn, instead of AnmOn. The CSV export must keep the same nine fields in the same order.

Today BasicSettingsParam stores whatever `_safeEffect.GetEffectPBlock2()` returns and calls typed methods on it. Those are `GetInt`/`SetInt`, `GetBool`/`SetBool` and `GetFloat`/`SetFloat`, each with a leading 0 and a `ParametersId` cast to short. The properties cover LineSize, the animation toggle, Interval, ApplyInMotionOnly, OutputRenderElements, OverSampling, Antialiasing, OffscreenDistance, RandomSeed and Multithread. The doubles are read through a "Float" accessor even though the properties are typed double.

Elsewhere in the data layer the `ParamBlock` wrapper is already in use. The brush-editing path builds `new ParamBlock(...)` around a `SafeIRefTarget` and calls `SetValue`. The sibling classes I am converting in the same pass call `GetBoolean`, `GetDouble`, `GetTexmap` and a single overloaded `SetValue`. Leaving BasicSettingsParam on the raw block would keep two access styles alive, and the settings table would depend on an API the rest of the code is moving away from. So I construct `new ParamBlock(_safeEffect)` in the constructor. Each getter then maps onto `GetInt`, `GetBoolean` or `GetDouble`, and every setter becomes `SetValue`, with overload resolution picking the type. I need to confirm the wrapper has a constructor that accepts a `SafeIEffect`, or a conversion to the ref-target form it takes.

I could instead keep thin per-type setters on the wrapper to mirror the old names. But the rest of the code is already writing `SetValue` everywhere, and duplicate entry points would just invite drift. The one place where overloads matter is LineSize. There I keep the explicit `(int)value` cast so the enum lands on the int overload and not some other one.

The leading argument needs care. On the wrapper the first parameter is the block ID. LinesetIDParams shows this clearly, since it has to move its lookups to block 1 because block 0 holds the name and objects. For the basic settings I keep 0, on the assumption that all these IDs live in the effect's first block. That should be checked against the effect's parameter layout. The existing comment on LineSize says all reads and writes use time 0. Once the 0 means a block ID rather than a time, that wording probably needs a look, so it doesn't mislead the next reader.

The rename from `AnmOn` to `AnimationOn` is public. Every caller has to follow, and I need to search for them: the spreadsheet columns, any binding or reflection that uses the property name as a string, and the interface contract in the IF project if it declares this member. `ToCSVString` reads the property into `tmpBool`, and its doc comment names it, so both get the new name. The serialized output stays the same, because the value is still written with `bool.ToString()` in the same second slot.

A test should round-trip each property through the wrapper. Set a value and read it back for every int, bool and double field, with LineSize as an enum value. That catches a wrong overload or block index. A second test should pin `ToCSVString` to nine comma-separated fields in the documented order, starting with LineSize and then the animation flag as "True" or "False". Header alignment in the table depends on that order, and the rename must not change it.